Signing in by scanning the QR code on the login window does not work. Confirming the login on the phone never opens the main window, so teachers can only sign in with account and password. The QR image and the register links also always point at one fixed web address instead of the server the client is configured for, so they fail against any other deployment. Phone confirmation should open the main window just as a password login does, with the teacher's details and class list loaded. The QR image and both register links should use the configured server.

The login form polls for a QR confirmation in a background worker loop. When the server reports the session as confirmed, the loop fills in `LoginInfo` and then stops `timer1`, sets the form's `DialogResult` and calls `Close()`, all from the worker thread. The completed handler checks `this.DialogResult == DialogResult.Yes` and then only acts if `frmMain != null`, but nothing on that path ever creates `frmMain`. So even if polling succeeds, no main window appears. Touching the form and timer from a worker thread is wrong in any case. I also see nothing in `FrmLogin_Shown` that starts the worker, so polling probably never runs at all. When the session is not yet confirmed, the loop goes straight round again with no pause and keeps hitting the server.

I plan to let the worker report its outcome instead of acting on it. On success it sets `e.Result = DialogResult.Yes` and returns. The completed handler, which runs on the UI thread, tests `DialogResult.Yes.Equals(e.Result)`. If it matches, the handler stops `timer1`, builds `new MainForm(this)`, shows it, and then continues into the existing `frmMain` branch. I considered marshalling the close through `Invoke` instead. I rejected that because the worker's completion event already gives me the UI thread, and closing the login form would not open the main window anyway. `FrmLogin_Shown` starts `initWorker` right after generating `sessionId`, and the loop sleeps for one second between polls.

Opening `MainForm` from the QR path exposes a second gap. The password path sets `UserAuth.UserId`, `UserAuth.openId` and `UserAuth.password` and calls `PublicClass.Get_LoginInfo()`, which fetches the teacher info and class list. The QR path never does any of this. Rather than repeat that setup in both places, I move it into the `MainForm` constructor so that every route into the main window gets it. The constructor reads the open id from `LoginInfo.userInfo["userId"]` instead of the local `result`. I still need to confirm that `userInfo` is populated on both login paths before the form is built.

The QR image URL appears in two places, and `label6_Click` and `linkLabel1_LinkClicked` open register pages. All four hardcode a host. I switch them to `"http://" + HostInfo.HostAddress` so they follow the configured server. This matters for the test setup too, which sets `HostInfo.HostAddress` from `ServerConfig.SERVER_BASE_URL`.

A test should show the login form and pump messages, then check that no `MainForm` is open yet. It should then call the server's confirm endpoint with the form's `sessionId` and a teacher account, and pump again. At that point a `MainForm` should be open and `LoginInfo.UserId` should equal the confirmed account. Each login window leaves its QR image response stream open, so test runs that create many forms need a larger `ServicePointManager.DefaultConnectionLimit`. Without it, the later polling requests would queue behind those open streams.